The donation item in the gang consumable donation UI still calls the old names of the unit, network and GUI manager methods. Those managers have been reworked alongside this file, so the item no longer lines up with them. Other screens (chat reporting, first-attack tutorial, begin attack, attack notices, leave-message) are being moved to the same current APIs. The donation item needs the same treatment so it builds again and keeps its behaviour. The grog description, the price and affordability checks, the donate request and the refresh after a balance change should all work as they do now.

Today the item reaches into four managers. For the GangBottleOfGrog description it asks UnitManager for an int amount and a float time and substitutes them into the {X} and {Y} placeholders. The price comes from GetConsumableCost in four places: SetPrice, the not-affordable branch of the donate handler, CanAfford and AddResource. The donation itself goes out through NetworkManager.ExecuteRequest, using a NetworkRequest built with the "/gang_consumable/donate/" path plus _uniqueId, the data hashtable, DonateConsumableCallback, false and 0. After AddResource the code hides the current in-game panel and calls GUIManager.RefreshPlayerData(true).

The managers now expose different entry points. Every other caller I'm touching sends its request through BeginNetworkRequest, whatever request class it used before. So I change ExecuteRequest to BeginNetworkRequest and leave the NetworkRequest arguments exactly as they are. For the price, I point all four call sites at GetUnitConsumablePrice so they cannot drift apart. The static GetConsumableCurrency stays as it is.

I map each call directly instead of adding forwarding wrappers under the old names. A second set of wrapper names would let the two naming schemes diverge again.

The riskiest mappings are the grog values. The current names are GetUnitConsumablePower_STUN and GetUnitConsumableDuration_ENRAGE, and what STUN and ENRAGE refer to is unclear. I need to check in UnitManager that, for GangBottleOfGrog, they really return the grog amount and grog duration. I also need to confirm they return int and float, or something that converts cleanly, because the values are shown to players through the {X} and {Y} substitutions. The post-AddResource call also needs a look. The comment says it refreshes player data after the local balance changes, but SetHUDActive(true) reads like a visibility toggle. I should confirm that it also refreshes the displayed balance. If it doesn't, the HUD will show a stale amount after a donation top-up.

Any remaining callers of the old UnitManager and GUIManager names elsewhere in the project probably need the same update. A search for them is still needed.

A test should pin down several things. The grog description must come out with the expected numbers in place of {X} and {Y}, and the displayed price must match what CanAfford and AddResource use. A zero-cost item with an unknown currency must still count as affordable. The donate request must carry the same path, payload and callback. After AddResource, the HUD must show the updated balance.